In DeviceLocalization.SetLanguage, the local variables language1 and language2 say nothing about their roles, so the method is hard to read. They should be renamed so it is obvious which one holds the language before the call and which one is being applied. Behaviour must not change.

SetLanguage saves Localization.instance.currentLanguage in language1. It reads Application.systemLanguage into language2. If no TextAsset in Localization.instance.languages has that name, language2 falls back to startingLanguage. It then assigns language2 as the current language and returns whether language1 differs from language2. The logic works, but the numbered names hide the meaning. A reader has to trace the method to learn that one is the previous value and the other is the candidate, which may be replaced by the fallback. The names oldLanguage and newLanguage make the return value readable as "did the language change".

I am renaming only. I leave the redundant ternary in the return, the extra brace block and the isContain loop alone, so this stays a pure readability change. Both variables are locals, so no callers are affected. Any existing checks should still confirm three cases: it returns true when the system language is available and differs from the current one, it returns false when it matches, and it falls back to startingLanguage when the system language is not in the list.